The accessors on MainDataManager that the job-change screens use to reach their data managers have short, unclear names such as gfg, gfm, gfn and gff. Nobody reading JobChangeScreenController, JobChangeTreeController, FirstJobChangeController or JobDescriptionController can tell which manager a call reaches without looking it up. We want each accessor to have a descriptive name that says which manager it returns, with every caller moved to it. Nothing the player sees should change: stat previews, skill icons, job trees and job-change costs must behave exactly as before. The goal is code that is easier to read and maintain.

In setUnit, JobChangeScreenController copies the unit into a second UnitInfo through MainDataManager.gfg().C. It sets the target JOB_IDX on the copy. It then reads both the current and the next job data through gfm().gey and builds the stat preview from their JOB_STAMINA, JOB_STRENGTH and similar differences. The active and passive skills of the next job come from gfm().B and gfm().C. The logic is sound. The trouble is that the names give no hint of what they reach, and the same accessors appear across the job-change UI and the icon helpers in namespace A.

I will give the accessors descriptive names: gfg becomes GetBattleManager, gfm becomes GetCharManager, gfn becomes GetStageManager, gff becomes GetEquipCharManager and gfl becomes GetSpecialCharManager. I will update the callers to match. In this file that means switching the unit-copy call to GetBattleManager and the job and skill lookups to GetCharManager. The method names called on the returned managers (gey, B, C, gll, glv, ggz, ghi, gox, gns) stay as they are. Renaming those too would widen the change a lot. Keeping the two steps apart keeps this one purely a change of names on MainDataManager, with no change in behaviour. I will not add wrappers over the old names. That would leave two names for each accessor and defeat the point.

Every caller must move at once, or the project will not build. Besides the controllers I know about, other scripts probably still call gfg, gfm, gfn, gff or gfl, and I still need to search the whole project for them. Any reflection or string-based lookup of those names would need a look as well. There are no edge cases in the logic, since the rename leaves behaviour unchanged. The check is that the project builds. A test should pin down that setUnit, given a unit and a target jobIdx, still produces the same next-stat labels and skill names as before.